Setting a new log file on the Log page of the options dialog and pressing OK fails to store it while logging is running. The log options create, replace and empty the log file at runtime. Today the logger keeps the file open, which gets in the way. The logger should touch the file only while it writes an entry, so these options work while logging runs.

Apply currently resets log4net and feeds XmlConfigurator the element that LogConfiguration builds as it is, including whatever lockingModel the preferences specify. The class comment says the lock comes from the preferences. If that model keeps the file open between writes, the log options cannot create, replace or empty the file while logging runs. That is probably why a new log path typed on the Log page does not end up stored. I could change what LogConfiguration emits. But the lock there stems from the preferences, and other code may rely on that element. So I override the lock here, in Apply only, where the configuration actually takes effect.

I deep-clone the element with CloneNode(true) so the configuration object stays untouched. I then set every lockingModel's type to FileAppender.MinimalLock, which holds the file only for one write. If the element has no lockingModel, nothing changes, and whatever lock log4net uses by default still applies. The class comment needs updating to match. A test should type a fresh, not-yet-existing log file on the Log page, press OK, and check that the preference holds the new path.